The building-unlock data table cannot be loaded with its current schema. Today `BuildingOpenLvlArray` carries its field 1, `vBuildingOpenLvl`, as a flat list of integers. The data the game now produces stores that field as a map from an integer id to a full `BuildingOpenLvl` record. When the reader meets the map it skips the field, so the table comes back empty, and the writer still emits a list. The class should read and write field 1 as an id-keyed map of `BuildingOpenLvl` entries, so lookups by id work and round-trips match the data format.

Right now the reader accepts field 1 only when its type is `TType.List`. It reads a sequence of I32 values into a `List<int>`. Any other wire type falls through to the skip branch. The writer mirrors this: a list header of I32 elements, then each int. The data table has since moved to a map from int to a `BuildingOpenLvl` struct, the same shape the sibling tables use. `FuncDataGroupArray` and `OpenSystemGuideArray` are being given `Dictionary<int, X>` fields read and written through `TMap` at the same time. So the mismatch is purely a wire-type and element-type change on field 1.

I'll make this class follow the pattern the sibling classes use. The backing field and the `VBuildingOpenLvl` property become `Dictionary<int, BuildingOpenLvl>`. In `Read`, the type check becomes `TType.Map`. I read an I32 key, construct a `BuildingOpenLvl`, call its `Read`, and store it under the key. In `Write`, I declare a `TMap` of I32 to Struct and iterate the keys, writing each key followed by the value's `Write`. I could keep a list and add a separate map field, but that would split the data and diverge from the neighbouring tables. Field ID 1 and the name `vBuildingOpenLvl` stay as they are.

There are a few edge cases. A stale payload that still has a list at field 1 will now be skipped and leave the property unset rather than throwing. Duplicate keys in the stream resolve last-wins through the indexer assignment. The writer still only emits the field when the property is non-null and its isset flag is true. Iterating `Keys` and then indexing is fine as long as the map isn't mutated while it is being written.

The type change breaks anything that consumed `VBuildingOpenLvl` as a `List<int>`. Callers indexing by position or iterating ints probably need to switch to key lookups and read the level from the struct. I still need to look at which code does that. A test should round-trip a map with several keys through a binary protocol and check that keys and struct contents survive. It should also confirm that a list-typed field 1 is skipped cleanly.